Nothing in the test suite covers the full Pequod voyage. When a crew sails the Pequod into the Eternal Hunt, they should end up in the arena high above the world. If they then leave with the ba_hunt_leave command, they should be told they are taking the safe return passage and be brought back down to the ordinary world. Without a test, a regression in either leg could slip through and strand players in the sky.

The existing JobHuntTests check smaller pieces, such as a player's health staying the same. No test walks a crew from boarding the Pequod to arriving in the arena and back. I'll spawn the player above water near z 700, instantiate the BA_Pequod prefab from ZNetScene, and stand the player on deck. Then I'll get the boat's ZDO and call EternalHunt.Instance.BeginPequod with CrewAt(boat.m_uid). I'm driving that call directly rather than simulating sailing, which keeps the test deterministic. The test is placed alongside the others and no production code changes with it.

The test should pin down five things. After the passage time, Recovery.Stage reads "arena" and the player's y is above 1000. Running ba_hunt_leave logs "The crew takes the safe return passage." After the return time, the log contains "The sea returns you safely" and y is back below 1000. I clear MessageHud.s_log before the command so older messages can't satisfy the checks. The 12- and 14-second waits are my guesses at enough time for each transition, and they probably need confirming against the actual passage timers.